The cross-reference lookup class is harder to read than it needs to be. Its stack-walking code uses brand-specific names such as "yamaha…" for logic that applies to every manufacturer, and an unclear "lock2" for the stock-record lock flag. The stack array size is written as a bare number, separate from the limit the stack logic checks against. Several methods also copy values into temporaries or clear lists in roundabout ways. I want the code tidied so names say what they mean and the size has one source, with lookup results, formatting and list-clearing behaviour exactly as they are now.

In the lookup routine, two counters keep track of the stack as it is walked. `yamahaSeekLine` starts at `Xref.stackMax`. The first entry that does not lead to a supersede, with `summed` false, sets it to `stackSize`. When `stackPointer` later reaches that value while still below `stackSize`, the "ADDITIONAL INFORMATION" separator goes into `multiList1` and the marker is reset to `stackMax`. `yamahaPackagesFound` counts the numbers pushed onto the stack from "> " and ">>" catalog descriptions, and the "return to normal depth" condition compares `stackPointer` with it. Neither is specific to one manufacturer, because the same path runs for whatever `catPre` prefix is in play. The names mislead whoever reads the code next, so I'm renaming them to `additionalInfoLine` and `packagesFound`. The comment above the seek-line assignment gets the new name as well.

`lock2` holds the value from `myBIN.getLock()`, or "N" when there is no stock record. It is tested against "Y" in four places, each of which swaps in the shop's own description and prices. There is no `lock1`, so the "2" is unclear and suggests a second lock that doesn't exist. `lockFlag` says what it is. Every read and assignment has to change together: the two assignments and the four `Equals("Y")` checks in the catalog, OMC, Mercury non-supersede and plain catalog branches. If I miss one, the build fails, which is a useful backstop.

The stack field is allocated as `new string[999]`, while `addToStack` bounds itself by `stackMax` and the seek marker uses `stackMax` as its "unset" value. The doc comment says there is room for 999 entries, so `stackMax` probably already equals 999. I still need to confirm that and check that it is a static or const member, since a field initializer can only refer to static members. Sizing the array from `stackMax` means the capacity and the limit can no longer drift apart. I'm not touching `insertInStack` in this change.

The rest is mechanical. `PriceFileCount` and `getCompanyName` return their expressions directly instead of going through a `temp` local, and the format string "{0,10:N0}" stays the same. In the Mercury supersede branch, the `ss` local is inlined into the `insertInStack` call with the same `Substring(2, 9)` and `stackPointer + 1`. `POS_upc_search` calls `Clear()` on a list it has just created, which does nothing, so that call goes.

In `lookup`, an alias `clearAL` points at `multiList1` and calls `RemoveRange(0, Count)` on it. That is just `multiList1.Clear()` written the long way. The important behaviour is that the same list object is emptied rather than replaced, so a caller still holding the list from the previous lookup sees it emptied. That stays exactly as it is, and I'm keeping a shorter comment that says so, because it is the kind of thing someone might "fix" by allocating a new list.

None of this should change output. A test should run `lookup` on a few part numbers, covering a supersede chain through "> " and ">>" descriptions, a locked stock record with lock "Y", and a part with no stock record. It should check that the rows in `multiList1`, including where the ADDITIONAL INFORMATION separator falls, match what the code produces today. It should also check that a list reference kept from one lookup is empty after the next call, and that `PriceFileCount` still pads to ten characters with group separators.